In ShowPreviousSuccessfulOrderMessageAsync, the local holding previous order ids or guest order info is named phoneNumbers. A comment apologises for the name. The variable should be named for what it holds, so readers are not misled and the apology can go, with no change in behaviour.

Right now ShowPreviousSuccessfulOrderMessageAsync filters the exception's ServiceErrors down to those with code PreviousOrderIdAndGuid. It projects their Value and stores the result in a local called phoneNumbers. That gets passed to GetOrderIdentifierAsync. The comment above it even says "Despite the variable name", so the name is known to be wrong. I'll rename it to previousOrderValues. I'll keep the comment's second half about these being previous order ids or guest order info read by GetOrderIdentifierAsync, since that still tells the reader something useful.

This is purely a local rename. The null-conditional chain, the filter and the call all stay identical, so there is nothing new for a test to pin down. Existing tests around the previous-order dialog should pass unchanged. The same pass also fixes similarly misleading locals in other view models, like amountRange that is really a feature configuration and hasTimeSlots that is really a slot. Those are independent renames in the same spirit.